The parse result for recorded WAV audio is a record nested inside the encoder class under the generic name Pcm. It describes where the PCM data sits in the file and how long it plays. It should become a top-level internal record with a descriptive, encoder-specific name. Other code and tests can then refer to it plainly, without qualifying it through the encoder class. Parsing behaviour must not change.

Today OnceVoiceAacEncoder.Parse checks the RIFF size field, walks the chunks, and rejects recordings longer than 1201 seconds. It then returns a nested record, Pcm, holding the rate, channel count, data offset, data length and duration. The name Pcm is vague: outside the class it reads as OnceVoiceAacEncoder.Pcm, and on its own it does not say it belongs to this parser. I will move the record out to namespace level, with the same five positional members in the same order, name it OnceVoiceAacParts, and give it a short summary comment. Parse's return type and its final construction change to match. The checks and the error message stay exactly as they are.

Keeping the record internal sealed keeps the public surface the same, since only EncodeAsync is public. I still need to find every use of OnceVoiceAacEncoder.Pcm, probably in EncodeAsync's body and in tests that reach internals, and update them. A test should pin down that a valid WAV still yields the expected rate, channels, offset, length and duration through the new type, and that an over-long recording still throws ClientException.